Saving conversation notes in the Gesprächsnotizen view goes through a custom save-and-check helper rather than the standard save. It should use the same save path as the rest of the app, and a failed save must still keep pending deletions queued for retry.

Right now `GesprächsnotizenViewModel` writes each item view model's values back to its entity, then awaits `db.SaveChangesAndCheckAsync()`, and only after that clears `DeletedGesprächeIds`. That custom helper is probably being retired or having its checking moved elsewhere as part of the wider change. So I'm calling Entity Framework's own `SaveChangesAsync` directly. I need to check whether anything the helper did, such as validation or user feedback, has to be handled elsewhere. Adding the `DevExpress.Mvvm` using probably supports other parts of this class, and I should confirm what in the file needs it.

The ordering must stay the same. `DeletedGesprächeIds.Clear()` has to run only after the awaited save returns, so a thrown exception leaves the IDs queued for the next attempt. I'm updating the comment so it names `SaveChangesAsync`. A test should pin both outcomes: when the save throws, `DeletedGesprächeIds` keeps its entries, and when it succeeds, the set is empty.